Several tag accessors in the engine look up the shared value slot for non-interactive clients by building the key at runtime with `((int)0).ToString()`. This is noisy and makes the key harder to spot. The same cast-then-convert habit turns up elsewhere in the engine, for example in case-collection lookups and in plain numeric arguments. We want these lookups to read the shared slot by its literal key, so that the intent is obvious at a glance and easier to search for. Behaviour must not change: the same entries must be read as before.

In the tag accessors, each non-interactive branch reads the shared entry from `ValueObjects` using the key `((int)0).ToString()`. These branches fetch `IsSet`, `DisplayValue`, `CharVal` and `Status`. Interactive clients are keyed by `sClientID` instead. The expression always evaluates to the one-character string "0", with no culture or format involved, so the runtime conversion adds nothing. It just hides the fact that the key is a fixed string. I'm replacing it with the literal "0" in all four accessors. Each lookup still sits inside the same try/catch and behaves exactly as before. The same pattern appears in other places I'm touching: `((short)1).ToString()` as an `RTOCaseCol` key, `(short)1` compared against `m_RWSup`, and `(int)1100` passed to `Thread.Sleep`. Each of those gets the plain literal too.

I considered a named constant for the shared slot key, since "0" now repeats across several accessors. I'm not adding one here, because the goal is only to remove noise without introducing new names. A constant would be a reasonable follow-up if the key ever needs to change.

The change is only safe if the old and new forms truly produce the same values. Integer zero converts to "0" whatever the culture, and short 1 converts to "1". Comparing `m_RWSup` against the int literal 1 gives the same result as comparing against `(short)1`, because the operand is promoted the same way. The `Thread.Sleep` overload that gets called is still the int one.

Other files with the same idiom probably exist, and they still need a look to confirm they are caught. A test should pin down that, for a non-interactive client, `IsSet`, `DisplayValue`, `CharVal` and `Status` come from the "0" entry. It should also check that interactive clients still read from their own `sClientID` entry.